Importing a worksheet into a CDS declaration in the declaration editor is unreliable. The import replaces the declaration items and copies delivery terms, transport details, warehouse identity, invoice currency and invoice total into the open declaration. That work touches bound UI objects from a background thread. This can misbehave, and when something fails partway the editor can be left with its events and bindings switched off and no message to the user. The import should update the declaration safely. Any failure should be logged and reported to the user in a clear alert. The editor should always end up responsive and consistent.

Today the worksheet import hands its work to a background worker from WrappedBackgroundWorkerProvider. The DoWork delegate does all the view-object manipulation. It pauses property-changed events, suppresses the item-added event, turns off RaiseListChangedEvents on DeclarationItemsBindingSource and sets PauseManagerBindings. It then removes every item, adds the items from the populated declaration, maps delivery terms and transport details, sets WarehouseIdentity only when the source value is non-empty, copies InvoiceCurrency and InvoiceTotal, and finally switches everything back on and calls ResetBindings(false). The completion delegate only clears View.IsBusy.

The root problem is that m_ViewObject backs data-bound controls, and its binding source and change notifications are tied to the UI thread. Mutating it on a worker thread risks cross-thread access to controls and binding-manager state. The second problem is that nothing in that sequence is guarded. If any step throws, such as an AddNewDeclarationItem call or one of the mapping methods, the re-enable steps never run. The view object is then stuck with paused events and bindings. The user also gets no feedback beyond the exception surfacing through the worker's error.

I'm moving the whole block into the completion callback, which probably runs back on the UI thread since that is the usual BackgroundWorker behaviour. That is worth confirming in the wrapper. I considered marshalling each call with Invoke from inside DoWork, but the work is nearly all binding manipulation, and one block on the UI thread is simpler and avoids many round trips. The DoWork delegate is left empty, so the worker now mainly defers the update; I'll keep the worker rather than restructure the caller. Inside the completion handler I wrap the update in try/catch/finally. The catch logs through Logger.Error with the exception and shows an "Import Worksheet" alert via m_MessageBoxService. The finally block always restores property-changed events, the item-added event and list-changed events, calls ResetBindings(false) and clears PauseManagerBindings. View.IsBusy = false follows afterwards, so the busy indicator still clears after a failure.

Edge cases follow from this. A failure halfway through leaves a partially replaced item list, because items already removed are not restored. The binding reset at least makes the grid show the real state, and the alert tells the user the import did not complete. The existing WarehouseIdentity guard stays as it is. The loop that removes items still calls RemoveItem one at a time while notifications are paused, and I keep that unchanged.

The export declaration editor has the same import code in its own background worker. It needs the same move into RunWorkerCompleted with the same try/catch/finally. While there, its CdsDeclarationDeletedEventHandler compares m_ViewObject.WrappedEntity.Id with no null check, so it should return early when m_ViewObject is null. Other editors with similar import code probably need the same treatment, and I'll search for other uses of that pattern.

A test should check the restore steps in two cases. When the import succeeds, all events and bindings are restored, ResetBindings is called and IsBusy ends false. When a mapping step is made to throw, the same restoration still happens, an error is logged and exactly one alert is shown. A further check would confirm that the view object is only touched from the completion callback.